The dcs configurator should match the other configurators in the suite. Today Info opens only a plain message box with the program name, while the suite uses a shared About dialog. The log-line count rejects any value below 100, which is stricter than needed; any positive number should be accepted, with a clearer German hint when it is not.

At the moment, menu_info_Click calls dravivio.CLang.tl8dialog, which shows a message box containing only programName. The fb configurator is moving to altadex.FormAbout(programName, Icon), so I am doing the same here. That way both tools show the same dialog with the form's icon, and I do not have to keep the message-box text in step by hand. In text_project_loglines_TextChanged, a value passes only if int.TryParse succeeds and n >= 100; otherwise the error is "Zahl ab 100". I am changing the check to n > 0 and the message to "Bitte geben Sie eine Zahl größer 0 ein.", the same as in the fb configurator. Zero, negative numbers and non-numeric text still show the error.

The fb configurator's global usings now bring FormBenutzer and FormLoginDlg in from rentaLin. To keep it clear which FormBenutzer menu_edit_users_Click opens, I am qualifying it here as rentaLin.FormBenutzer. I still need to check whether this project also has a FormBenutzer of its own. For tests, I would check that a value of 1 clears the error provider and that 0 or non-numeric text sets it.